Form field appearances on imported pages have to be generated in the page's own orientation. The appearance code reads the imported page's rotation through a member that no longer matches the page type. This one field type must read the page's rotation in degrees, the same way the other form field types do.

Right now this appearance routine sets FContent to 0. When the widget's page is a PDFImportedPage, it instead reads the page's lowercase `rotation` and passes that to AdjustAppearanceCoordinateSystem. The other field appearance builders for buttons, checkboxes, signatures and similar types read the imported page's `Rotation`, and they are all moving to `RotationDegree`. I'm fairly sure this is because the imported page type now exposes its rotation in degrees under that name. If this one call site stays on the old member it would probably fail to compile, or it could feed a value in different units into the coordinate adjustment. I'm replacing only the member access. The TypeOf guard and the default of 0 for pages that aren't imported stay as they are.

FContent is an odd name for a rotation value. Renaming it is outside this fix, so I'm leaving it. I still want to check that AdjustAppearanceCoordinateSystem expects degrees, meaning 0, 90, 180 or 270. A test should import pages rotated by each of those amounts and confirm that the field appearance comes out upright and matches the other field types. It should also cover an unrotated page and a page created in code, which should both stay unchanged.